In Form2's constructor, the call that removes the Close command from the window menu passes a bare 0 as its flag. A reader cannot tell that this means "look up by command id". The call and its doc comment should state that meaning by name, with no change in behaviour.

Right now the constructor reads Handle so the native window exists, gets the window menu with GetSystemMenu, and calls RemoveMenu(hMenu, SC_CLOSE, 0). The summary comment explains the 0 as "flag 0", meaning the item is found by its command id. That works because the by-command flag has the value zero. But a literal 0 looks like "no flags", and someone could later swap it for a by-position flag without seeing that SC_CLOSE is a command id, not an index.

I'll pass the named MF_BYCOMMAND constant, which holds zero, and reword the doc comment to use that name. The behaviour stays exactly the same: the Close item goes away and the title-bar close box is disabled. I still need to check that MF_BYCOMMAND is declared with the other Win32 constants such as SC_CLOSE and that its value is 0. Nothing else needs to change. A quick manual check is enough: Form2 should still open with no Close entry and a disabled close box.